The stream engine's comments point readers to specific line numbers (for example "see 1378", "restarted at 1500", "at 3453"). Those numbers no longer match the code, so they send anyone reading it to the wrong place. The file also mixes naming styles for its local string builders, and there is a leftover local in the engine-registration lock that nothing reads. I'd like the comments to describe where things happen without citing line numbers, and the naming to be consistent with the rest of the package. Runtime behaviour must not change at all.

Several comments in the engine point at fixed line numbers instead of describing the code. One says only the first watch on a field set sends an updates request "(see 1378)". One says a pending image timeout is "restarted at 1500". The flow-control check says the threshold is passed on "at 3506". The admin client settings must be set before create() "at 3435". The duplicate-name check is "at 3453", and the key is stored "at 3542". Those numbers have drifted: the comments themselves now sit around lines 1400–3590, so a reference to 3435 or 3453 points above the code it describes. Line numbers are not something I can keep current, so I'll remove them and, where it helps, use a relative word like "below". The prose around each reference is still accurate, so the explanation stays and only the number goes.

The second issue is naming. ToString and uniqueId each build a string in a local called sBuff. The related files in this package use sb for the same thing, for example the WatchFinder dump. I'll rename both locals to sb. Each is confined to its own method, so the rename cannot collide with anything, and the text produced stays the same: the "ZenberixStreamEngine[name] (n watches) <state>" summary, and the hash-code, underscore, sequence-number id.

The third issue is in the engine registration block. It declares ZENBERIXVerse oTemp and locks on (oTemp = PRO_oVerse). The assignment evaluates to PRO_oVerse, so the monitor taken is the same object either way, and oTemp is never read again. I'll drop the declaration and lock on PRO_oVerse directly. I considered keeping an explicit snapshot in case PRO_oVerse could be reassigned while the lock is held. C# already evaluates the lock expression once and releases that same object, so the temp adds nothing. The block still has to hold the verse lock across the check-then-store of the "name:ZenberixStreamEngine" key. That is what stops two engines with the same name from both passing the duplicate check, so the lock and its scope stay exactly as they are. I'll tidy that comment too, so it still says the key is only stored after every other step has succeeded.

Edge cases are few, since nothing executable changes apart from the removed local. I should confirm oTemp is not referenced anywhere later in that block; the compiler will catch it if it is. I should also confirm no other comment in the file still cites a line number, so I don't leave a partial cleanup behind.

The same tidy-up belongs in the neighbouring files. The OseEnc constructor parameter oController should be called oVerse, to match what it is. The WatchFinder type checks should compare against WatchCb.IMAGE_ONLY, UPDATES_ONLY and IMAGE_AND_UPDATES instead of bare 1, 2 and 3. Its list of matched watch lists should be named oWatchLists, since it holds lists, not a finder. The error text for code 23 should use the IDX_PRICE_REFDATA name. The channel status comment should name CONNECTED instead of OPENED. Each of these needs checking that the constant really holds the value it replaces.

A test should pin down that nothing observable moved. ToString should keep its exact format. uniqueId should still yield "hash_seq" values that are distinct across calls. Registering a second engine with the same name on one verse should still fail with error 8, and the flow-control validation should still reject unsupported types and a non-positive back-pressure threshold.